The share text that goes into the Android share intent names the game outright ("Sumotori Wrestle"). The wording should not be tied to one fixed game title, so the product can be renamed or reused. The share test should still check the opening phrase and the store link, without depending on the title.

Right now the share test asserts the full intent text: "Let's see Who is better in Sumotori Wrestle." followed by a newline and the Play Store link for com.Company.ProductName. That fixes the game name in both the test and the sharing code. I want the share message built so the title is not hardcoded in the string, probably read from the product name or a configurable value. Once the title is variable, an exact-match assertion would break any time the name changes, so the test should check only what stays fixed.

I'll split the check in two. One assertion confirms the text begins with "Let's see Who is better". The other confirms it contains a period, a newline and the store URL. Whatever sits between them is left free. The rest of the test stays as it is: the coin check at 200, the screenshot file under persistentDataPath, the STREAM extra, and the second ShareUs press that must not award coins again. The sharing code also has to change so it builds the message from the title source instead of the literal.